Several user controls position and size some widgets with data constants such as OBPCount, UCM_MAX_ARRAY and ACM_MAX_ARRAY instead of plain pixel values. Tip icons, checkboxes, labels and group boxes then depend on array-size constants that have nothing to do with layout. Changing a count would quietly move or resize controls, and the layout code is hard to read and edit in the designer. Layout values should be fixed pixel numbers that stay put when those counts change.

In this control's InitializeComponent, chbOBA0 and lbPSSPara1 take their Y coordinate from OBPCount, and the tip picture boxes ptbAETTip and ptbGTOTip take their width from it, paired with a height of 18. OBPCount is probably a count of OBP parameters, so its use here looks like a literal that matched the constant's value by chance. That ties layout to a data constant. If the OBP count grows, the checkbox and label drop lower and the tip icons widen, with no visible link between the two. The designer also tends to handle bare numeric literals better than symbolic references when it reads this code back.

I'll replace each use with 17. I'm inferring that this is OBPCount's current value, which keeps the rendered layout unchanged, but I still need to confirm it. 17 by 18 is also a plausible size for the Tip1 icon. The other user controls have the same pattern, with OBPCount, UCM_MAX_ARRAY and ACM_MAX_ARRAY used in Point and Size calls, so they get the same treatment with 17, 51 and 39. I'm not removing or redefining the constants, because code that actually uses them as counts has to keep working. A useful check is to search the designer files for any remaining constant inside a Point or Size, and to open each control in the designer to confirm the positions look the same as before.